The test browser's form post does not behave like a real browser for some fields. A multiple-select with nothing chosen, or a select that has no options at all, still sends a value, and a test has no way to leave out a field the page holds, such as an unticked checkbox. Upcoming user and user-group tests need posts that match what a browser really sends.

Right now Post collects every enabled field from the last page. For a select it takes the selected option's value. If no option is selected, it falls back to the first option's value. That fallback is right for a single select, because a browser submits the first option there. It is wrong for a multiple select with nothing chosen, and for a select with no options, since a browser sends nothing in both cases. With no option present, the fallback match probably yields an empty string, and that empty value gets posted. I will skip the field whenever no option is selected and the tag contains "multiple" or the element holds no "<option" at all. The tag check is a plain substring test, which is good enough for this test helper.

The caller's overrides also can only set values, never take them away. A null value in fields will now remove that key from the form. This lets the user-group tests clear a rights checkbox the page renders as checked. A null value reads naturally and keeps the method signature unchanged. I will update the doc comment to say so. Tests should confirm that an empty multi-select is absent from the post and that a null override drops a checked box.